There is no test proving that the pending-tasks prompt still blocks application exit when another registered exit handler fails. If a broken handler throws during an exit request, the user's choice to keep running tasks must still stop the exit. Without coverage, a later change to exit handling could quietly let the app close and drop queued work, such as unsent emails.

The `TasksProgressVM` registers with `ApplicationModel` to take part in exit requests. When tasks are still pending, it asks through `IDialogsVM` whether they should be cancelled. `RequestExit` returns a collection of blockers and calls the exit callback only when nothing blocks. This code is not changing, so what I need is a regression test around how `ApplicationModel` treats an `IApplicationExitRequestHandler` whose `ApproveApplicationExitRequest` throws. The risk is that the exception aborts the loop over handlers, or is treated as approval, so that the tasks VM is never asked and the app exits anyway.

The test registers a fake handler whose `ApproveApplicationExitRequest` throws `InvalidOperationException`. It then builds the VM with `ImmediateSchedulers` and adds one pending email task. The fake dialogs are relied on to return a non-OK answer by default, which needs a check. The test asserts that the exit callback never runs and that exactly one blocker exists and is not approved. The single-blocker assertion also pins down that the throwing handler does not show up as a blocker of its own. That last point rests on how `ApplicationModel` handles the exception today, which I still need to confirm.